Some code in the installer's customisation layer is harder to read than it should be. A static field holding the common program files folder still uses an old, unclear prefix, so it no longer matches the GARLETORCommon special folder it serves. The file-permission check also converts each rule to a file-system rule before reading it, which adds clutter and suggests the rule could be some other type. Both should read clearly, in line with the naming cleanup happening in nearby files. Behaviour must stay exactly the same.

Right now `FileSpy` holds the path Common Program Files\GARLETOR in a private static readonly `PathString` called `SDLCOMMONDIR`. The static constructor builds it, and `SpecialDirectory` returns it when asked for `SpecialFolder.GARLETORCommon`. Every other field in that group is named after the folder it holds, such as `DEFAULTLOGFOLDER`, `TEMPFOLDER` and `PACKAGECACHE`. The odd prefix is unclear and makes the field harder to match with its enum value. I will rename it so it follows the enum. It is private, so the rename covers the declaration, the assignment in the static constructor and the return statements in `SpecialDirectory`. I will still search the whole file for any other use before I rename it.

In the permission loop, the code casts `userRule` to `FileSystemAccessRule`, stores it in `fsar`, and reads `AccessControlType` and `FileSystemRights` from that local. I want to read both properties straight from `userRule`. That only compiles if `userRule` is already typed as `FileSystemAccessRule`. `AccessControlType` is declared on the base `AccessRule`, but `FileSystemRights` is not. So I have to check how the loop enumerates the rules. If it iterates an `AuthorizationRuleCollection` with `var` or as `AuthorizationRule`, the cast is doing real work. In that case the right fix is to type the loop variable as `FileSystemAccessRule`. I will not drop the cast blindly. Either way, the deny and allow logic stays the same: the rule's rights must include every bit of `permission`, the `user.IsInRole(principal.Value)` guard still decides whether a rule applies, and `denied` and `allowed` are set exactly as before.

The related files in this pass are doing the same kind of tidying. They rename vague locals such as `osversioninformation`, `NERR_Success` and `obj`, and compare registry results against `ERROR_SUCCESS` instead of a bare zero. This change fits that effort and makes no functional change.

The existing tests should pass unchanged, and that is the point. A test should confirm that `SpecialDirectory(SpecialFolder.GARLETORCommon)` still returns the Common Program Files path with "GARLETOR" appended. For permissions, a test should pin down three cases: a deny rule covering the requested rights sets `denied`, an allow rule covering them sets `allowed`, and a rule that grants only part of the requested mask sets neither. Each case should be checked for a rule on a group the user belongs to.